The work-order test for the final invoice checks that exactly 1 unit stays on the two open orders of customer WP-D1. It sums every line on those orders, though. The order added after the invoiced one only holds an empty line, so that sum can drift for reasons that have nothing to do with invoicing. The check should count only the material item's quantity, and it should say which order keeps which line.

After RunQueues, the test asserts that two OPGHVD_TMP heads remain for 'WP-D1' and that the summed Antal of their OPGLIN_TMP lines is 1. The final invoice is meant to move the finished order to the archive and its lines to a draft invoice, which leaves two open orders. The first keeps its material line. The one added afterwards has only an empty line. Summing every line therefore mixes in whatever the empty line carries, probably a default or leftover quantity, and the other changes around this suite may well affect that. The check would then fail or pass for the wrong reason.

I'll restrict the sum to lines whose VareNr equals Item, so it measures exactly the material quantity left open. I'll keep the head count of 2 and leave the archive and draft-invoice checks that follow unchanged, since they still describe the intended result. I prefer this to asserting the empty line's quantity or deleting it, because the test should not depend on how an empty line is initialised. I'll also reword the comment to say which order keeps which line, so the next reader sees why the filter is there.